The player-data panel code in RaceToLand has some naming and dead-code problems that make it harder to read. A local list of mounted objects is misspelled. A variable called "size" actually holds the GUI position of the object's far corner, so it reads as a size even though it is a corner point. The update path also computes a corner value it never uses. I want the code cleaned up so the names say what the values are and unused computations are gone. Behaviour should stay exactly as it is.

When the symbol is first looked up, the code gathers mounted objects into a list named mounedObjects. That is a typo, and it makes searching for the name awkward. In the setup path, the panel's top-left corner in GUI space is found with ObjectToGUI on Position minus half Size, and the bottom-right corner with Position plus half Size. That second value is called playerSize, and the panel's Size is playerSize minus playerPos. The subtraction is right, but the name suggests the variable already holds a size. I'm renaming it playerEndPos so the difference clearly reads as end minus start. The existing comment about mapping both corners already describes it that way.

The update path, which only moves _dataBackground, also computes the far corner and then ignores it. It only assigns Position, so I'm deleting that line. Related code probably has the same kind of leftover. A text component computes a size from ObjectToGUI(SceneObject.Size) that is never used, and mapping a size through a position transform would be wrong anyway. Those dead lines should go as well, but nothing else in the text path needs touching.

None of this should change behaviour. ObjectToGUI is probably a pure conversion, but that is worth a quick check so that dropping the calls loses no side effect. I'm not reworking the size calculation into a scale-based conversion, because the corner difference already handles any offset in the mapping. A test would check that the panel's Position and Size, for an object at a given position and size, match the values produced before the cleanup.